The lab controller product definition (order codes like "TVR-Lab/200/Elab/...") stops at the sound power level. The wizard's results are expected to show sound pressure levels in the room, one for air-regenerated noise and one for casing-radiated noise, and today it cannot show them. Please add both as computed results, using the usual room attenuation of 8 dB for air noise and 22 dB for casing noise.

LabController now builds a chain of outputs. The nominal size D comes from the order code signature. Velocity v is computed from q and D. The sound power level LWA is computed from v, D and dpa. Nothing derives from LWA, so the chain stops at a value the wizard's room results don't display. I'll add two more outputs after LWA. AirLp ("LpA") is [LWA] - 8.0 and CaseLp ("LpAc") is [LWA] - 22.0, both in dB(A) with 0 decimals, each declaring LWA:dB(A) as its input in the same way the existing outputs declare their dependencies. A flat subtraction fits the request. A spectrum-based room model would need data this definition doesn't have.

AirLp and CaseLp have to exist as identifiers like Velocity and Lwa do. The change only adds lines, so they probably already exist elsewhere in the file, and I'll check that before relying on them. I'll also check that "LpA" and "LpAc" don't collide with other symbols. The doc comment should mention the two attenuations. A test should confirm that for a given order code the two pressure levels come out exactly 8 and 22 below the rounded-or-unrounded LWA. It should also confirm that the two new values update whenever q or dpa changes.